Two data-layer faults need to be caught by tests. Articles report their article number as their brand id, so brand filtering and display show the wrong brand. A failing stored procedure may keep its pooled connection, so repeated failures could starve the pool and break unrelated calls. Both must be fixed and kept from coming back.

Right now the article-list test checks the type description, the model and the size price, but never the brand. The domain Article fills BrandId from the ArticleID column, so a check that compares against the article id could pass by accident. I'll ask GetArticleList for article 4 only and expect BrandId 2. The fixture data probably gives it that brand, and because the two numbers differ, only a mapping that reads the BrandID column can pass. I still need to confirm the fixture row.

The failure test makes one CreateOrder call with 999999 and expects a SqlException that names that id. One call cannot show whether the connection is given back. The test App.config sets Max Pool Size=5, so I'll fail six times. If any failure kept its connection, a later call would wait on the pool and throw something other than a SqlException, and Assert.Throws would reject that. After the loop, GetEmailAddress(1) returning "orders@acme.test" shows that ordinary calls still get a connection. The readers in WebOrder's GetItems are closed only after a normal run, not in a finally. The CreateOrder path probably needs a finally as well and still needs a look. The test name should state both expectations.